When a window is opened through the UI manager, its panels never get the message it was opened with in a form they expect. The open message is delivered under the name panels use for menu-entry picks, so setup data is confused with menu selections. Panels should each receive the open message as initialization.

Today Open activates the window and then calls SendMessage("Requestor", msg) on it with DontRequireReceiver. That has two problems. SendMessage reaches only components on the window's root GameObject, so panels on child objects get nothing. And the name is wrong: the CustomBehavior base uses Requestor for the menu entry picked in a panel's menu, typed as FullShieldWindowMsg, and Init(object) for what a window is opened with. Reusing Requestor for the open message mixes the two meanings and can fail when msg is not a FullShieldWindowMsg.

So I walk GetComponentsInChildren<CustomBehavior>(true) and call Init(msg) on each. Passing true includes inactive children, so panels hidden inside the window still get set up. A direct virtual call also gets a compile-time check on the method name, which string SendMessage lacks. Init runs on every Open, both the first and each reopen, so panels must tolerate repeated calls. A test should confirm that root and nested panels, including inactive ones, each get Init with the same msg.